The ProvenanceEcriture enum has grown inconsistent member names across the codebase, such as Extourne, Gc, gestion_stocks, ecrAN, JnlANouveau and Releve. It should be normalised to one clear naming set, so that every caller uses the same, readable name for each entry origin.

In the year-end reversal code, when an entry is extourned into the following exercise, the new entry is initialised through EcritureRulesManager.InitialiserEcriture with the collaborator EcritureRules.CollaborateurTREXT and the provenance ProvenanceEcriture.Extourne. The enum is being renamed to consistent, descriptive members. This spot has to follow the rename to EcritureDExtourne, or it won't compile. The transfer check in the journal-move code compares against the same member to refuse moving reversal entries. Both must carry the same value, so that entries produced here are still recognised there.

I'm only updating the reference here, not adding an alias for the old name. Keeping duplicates would preserve the confusion the rename is meant to remove. The renamed members probably keep their existing underlying values, which persisted provenance codes depend on. I still need to check whether several old names, such as AN, AnNouveau, JnlANouveau and ecrAN, collapse onto EcritureANouveau, and whether those stored values match. A test should confirm that an extourned entry gets EcritureDExtourne and that the transfer control still rejects it.